Switching a role's animation quickly, several times in a row, leaves earlier loads running. An older animation load can finish after a newer one and win. Leftover custom motion objects may also pile up. Separately, the delayed restart of the idle ("boring") animation stopwatch can fire twice, and it can still fire after the stopwatch has been paused. That restarts idle behaviour when it should not. What's wanted: the most recent animation request always wins and nothing from stale requests is left behind. A pause or a new restart also really cancels any pending delayed restart.

Right now the code tries to cancel earlier runs with StopCoroutine("SetAnimAsync") and StopCoroutine("RestartStopwatchAsync"). Both coroutines, though, are started with the IEnumerator overload of StartCoroutine. The string form of StopCoroutine only affects coroutines started by name, so these calls do nothing. The existing comments already say so. As a result, several SetAnimAsync instances run side by side from SetAnim and from SetAnimAfterRoleInit. Likewise, two RestartStopwatchAsync delays can both expire and restart the stopwatch.

The most direct fix the code points to is starting the coroutines by string name, which would make the existing StopCoroutine calls work. But then I can't pass the callback and other parameters cleanly, because the string overload takes at most one object argument. So I keep the Coroutine handle StartCoroutine returns in a field, one for the animation load and one for the stopwatch restart. Before starting a new one, I stop the stored one if it is not null. SetAnim and SetAnimAfterRoleInit both share the same handle, so either entry path cancels the other.

Stopping the coroutine is not enough for the animation load. SetAnimAsync hands a callback to RoleConfigLoader.LoadAnimClipFromLocalAB, and that load probably keeps going after the coroutine that waits on it is stopped. When it finishes, it would write into a captured newObj that nobody uses. The object it created would then be orphaned, because lastCustomAnimPart is only assigned further down the now-dead coroutine. So I add a serial counter: each SetAnimAsync takes ++setAnimSerial at entry. In the loader callback, if the serial no longer matches and obj is non-null, I call DestroySelf on its OneAnimPart and null it out. This relies on the loaded object having a OneAnimPart component, which I should confirm in the loader. The counter also covers the case where SetAnimAsync is invoked directly, since it is public, without going through the handle.

For the stopwatch, PauseStopwatch currently just stops and resets the stopwatch and clears inStopwatching. A pending delayed restart would later bring it back anyway. So pausing should stop the stored restart coroutine and clear the handle. Clearing matters so a later check doesn't try to stop an already-finished coroutine, although stopping a finished one is harmless.

Tests should cover these cases. First, two rapid SetAnim calls: only the second clip's callback fires, and no extra custom motion object survives, including when the first load finishes last. Second, calling RestartStopwatch twice restarts the stopwatch only once, after the second delay. Third, calling PauseStopwatch during the delay prevents any restart.